The species shop tests only exercise the purchase code, not the shop a player actually reaches. They build a bare object with a purse, a MenuShop and a Clessidra by hand and call the buy methods directly. So they would still pass if the shop in the start menu scene lost its species buttons, had them wired wrong, or was unreachable from the main menu carousel.

I want the test to boot to the main menu and open the shop through the carousel. It should then buy species by tapping their buttons, the way a player does. It must also show that a second purchase of an owned species, or one the player can't afford, is refused and leaves the purses alone.

Right now NegozioSpecie creates an inactive GameObject with a "Vista" child holding a Transizione. It adds a GestioneSoldi whose Reponti and Denaroso are set by the caller, plus a MenuShop and a Clessidra, then activates it. The two tests call IlDenaro2 and IlDenaro4 on that MenuShop with a price argument. They check LiMieLeggi, the species list in the clessidra, and the two purses. Since the price is passed from the test, nothing ties the check to what a button in the real shop costs or does. The class summary also mentions the hand's description block, which this file does not test.

The need is for coverage of the path a player takes. I'll start from AvviaFinoAlMenu and let a short Motore.Esegui settle things. Then I'll open the shop with RuotaCollezioniTest.Apri<MenuShop>(TipoMenu.Shop). That helper now swipes the carousel to the card, taps it, runs the engine for a second and asserts the shop is the active menu, so I can reuse it instead of writing my own navigation. Purchases go through a small Compra helper. It finds "Specie/" plus the EVAS name under the shop's transform and taps it with EventSystem.Clicca at (540, 900) on pointer 0, mirroring how the other shop tests tap. It asserts the tap landed, then runs the engine for 0.2 seconds so the purchase completes. The species buttons probably have to exist under a "Specie" child in the shop the scene builder makes, with names equal to the EVAS values. I still need to check the builder creates and wires them, because the builder code I'm touching covers only the hand-wheel buttons.

I'll fold the two old facts into one scenario so a single boot covers both buying and refusing. First I buy Singorum and then Raxador. The clessidra must then hold exactly an Uber followed by a SingoloRaxador, in that order. Reponti must be 0 and Denaroso 50, which shows the cost was drawn from both purses. These expected values depend on the purses the start scene gives and on the button prices. I'll read those from the scene rather than assume the old 30/50 setup carries over.

Then come the refusals. Tapping Singorum again is the already-owned case. Tapping Tarmaker is the unaffordable case, since Reponti is empty by then. After both, the species count must stay at 2, LiMieLeggi for Tarmaker must be false, and Denaroso must still be 50. I assert on Denaroso because it is the purse with money left, so any wrong charge would show there; Reponti is already 0. Finally Motore.Errori must be 0, so that an exception logged in a button handler during the refused taps fails the test.

Elsewhere, Apri changes to use ScorriETocca. BottoneRetryPremuto should close modaleRetry before showing the ad. The builder reuses ScenaModalita.Polaroid, which becomes internal. None of that changes this file's logic, but Apri's new behaviour is what this test relies on to reach the shop.